The document list now builds its items as DocumentListItemVM and, for sales lists, SalesDocumentListItemVM, in place of the old TalteZa DocumentsItemVM and SalesDocumentsItemVM. The Allaren documents test still casts list items to the old type. It needs to work with the new item type so the test keeps checking invoice numbers and opening the last invoice.

The test builds a DocumentsVM list and reads document numbers through a local Numbers helper. That helper casts list.Items to TalteZa.Modules.Documents.ViewModels.DocumentsItemVM and selects FullNumber. The invoice step casts the same way and takes the last item as FocusedItem before calling Enter and waiting for the DocumentVM card. The list view model now fills Items through a ReportSource of DocumentListItemVM, or of SalesDocumentListItemVM for sales lists. So Cast to the old type no longer matches what the list produces, and at best it fails at runtime. The fix is to cast to DocumentListItemVM in both places.

Since the sales item type probably derives from DocumentListItemVM, one cast probably covers both list kinds. I should confirm that, because a sales list would otherwise fail the cast. DocumentListItemVM still exposes FullNumber, since DisplayName returns it, so the helper keeps working. Its Id and ClientName now read Model.Id and Model.ClientName. The test should still check the numbers in each list and that Enter on the last invoice opens and closes a document card.